When targets are selected into the choice list one after another, one that comes earlier in the routine than everything already listed ends up at the bottom instead of at the top. For example, picking pPick and then pHome in a routine that moves to pHome first lists pPick before pHome. The choice list should follow routine order so operators edit targets in the sequence they run.

In the choice control, the loop over `_choiceCtrl.TargetList.Items` starts `insertPos` at 0. That 0 seems to mean "no neighbour found, append". But 0 is also a real position: the front of the list. When the loop decides the new item belongs before the first entry, it sets `insertPos` to 0. The later `insertPos == 0` check then cannot tell this from "not found" and calls `Items.Add`, so the item goes to the end. I will start the sentinel at -1 and test `insertPos < 0`. Any valid index, including 0, then goes through the insert path. Re-checking `indexInt` or adding a separate flag would do the same job with more state.

The test needs a case where the new target must land at index 0. I add `Approach`, which passes pHome and then pPick to `MoveSafe`. Its targets then show no tool, which probably sends them through this neighbour-ordering path. Because the module has to be edited before loading, the `using` builds the `Pendant` and calls `Open` after `Edit`. Selecting pPick, then pHome, must give pHome first. With `Approach` now the current routine, the later `TrackMove` selection must name `PickPlace` first.